In the member-card management form, three places work out the balance a card will have after a top-up. Each adds the current card balance to the top-up amount. The result is held in a local variable named `jkj`, which says nothing about what it holds. Anyone reading or maintaining these blocks has to reconstruct its meaning from context. The wanted outcome is that each of these local values carries a name that plainly reads as "amount after top-up", matching the field it fills. The behaviour and the displayed values must stay exactly as they are now.

Right now three separate blocks in this form do the same thing. They parse `chukaneiyue.Text` (the card's current balance) and `chuchongzhijine.Text` (the top-up amount) as floats, add them, and store the sum in a local `float jkj`. They then write `jkj.ToString()` into `chuchongzhihoujine.Text`. The first block gets its top-up amount from the `ka_shoufeijine` lookup just before it. The second block sits among lookups for `zuishaochongzhi` and `ka_dazelv`. The third first defaults an empty `chukaneiyue.Text` to "0". The arithmetic is fine. The issue is only that `jkj` is opaque: it hints at neither "after" nor "top-up". A reader has to trace the assignment to the target text box to learn what it means.

The fix is a pure rename of the local in each of the three scopes. I'm naming it `chongzhihou`, the pinyin for "after top-up". That matches the project's existing pinyin naming, and the target control `chuchongzhihoujine` literally contains it. Each `jkj` is declared inside its own block, so each rename stays local to that block. I need to check that no `chongzhihou` already exists in those enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. I'll also search the file for any other use of `jkj` in these blocks so I don't leave a dangling reference.

I considered two larger changes. One is moving the sum into a helper, since the same three lines repeat. The other is switching from `float` to `decimal` for money. Both are reasonable, but both change more than the readability problem calls for. The decimal switch would also change what `ToString()` shows, which this task explicitly excludes. Keeping it to a rename keeps the change trivially reviewable.

The edge cases stay exactly as they are. `float.Parse` still throws on empty or non-numeric text in the first two blocks. Only the third pads `chukaneiyue` with "0", and nothing pads `chuchongzhijine`. Float rounding in the displayed sum is unchanged too. Nothing else in the file should need editing, because the variable never escapes its block.

For verification, the project should build cleanly. For each of the three paths, a given balance and top-up should put the same string in `chuchongzhihoujine` as before. For example, a balance of "0" and a top-up of "100" should still show "100". The third path, with an empty balance, should still show just the top-up amount.